When the main form reloads its day-data tables or statistics, for example after the user picks other dates, the controls from the previous load are taken off the panel but never disposed. Their handles and resources pile up over a session. Each reload should release the tables it replaces.

Today the code that clears pnlMain does a RemoveAt from the end until the panel is empty. That detaches each table control but leaves it alive. WinForms does not dispose a control just because it is removed from a Controls collection, so the ucDayDataTables and ucStatistics instances from earlier loads keep their window handles and grids. The fix is to grab the last control before removing it and call Dispose on it afterwards. Removing from the end keeps the indices valid. I could dispose first, since disposing a child also detaches it from its parent, but remove-then-dispose keeps the loop's intent explicit. The second clearing loop elsewhere needs the same treatment. Any further clearing loops should probably be checked too.

The test has to cover both kinds of table. It loads day tables, then loads other dates and opens statistics through mnuStatistics, then loads again. It captures both sets of tables and asserts that every one of them reports IsDisposed.